The weekly-task red point repeats, almost line for line, the daily-task red point's check: the level-limit gate, the null guards on the task and UI data managers, and the scan of daily-task data for a claimable award. Only the task type differs. I want the weekly red point to share the daily one's logic, so that any fix to that check reaches both without editing two copies.

Today `UERedPointWeeklyTask.CanShow` does several things in order. It returns false if the first entry of `UIDataUtil.GetLstRedPointLevel()` has a `task_limit` that `UEGlobal.IsLimited` rejects while a host player exists. It returns false if the host task manager, the UI data manager or the `UIDataType.DailyTask` dictionary is null. Otherwise it returns true for the first `UIDataDailyTask` whose `task_type` is `TASK_DATELY_TYPE.Weekly` and for which `CanGetTaskAward` holds. `SetRedPointBtns` is empty. The daily red point probably runs the same scan with Daily as the type, so two copies can drift apart.

I'll have `UERedPointWeeklyTask` derive from `UERedPointDailyTask` and override only a protected virtual task-type property that the daily `CanShow` reads instead of a hard-coded Daily. I prefer this to a new shared base because the daily class already holds the logic, and the subclass becomes a single override. The daily class then needs that virtual property and must not be sealed.

The weekly class also inherits the daily `SetRedPointBtns` and constructor. I need to check that the daily `SetRedPointBtns` wires nothing daily-specific. If it does, the weekly class should keep an empty override. I should also confirm that the daily gate checks `task_limit` the same way, or the weekly gate changes without anyone noticing.

Tests should pin down three things:
- The weekly point lights only for a claimable weekly award, not for a daily one, and the reverse holds for the daily point.
- Both stay off when the level limit applies.
- Both return false when either manager or the dictionary is missing.